The wheel game test only shows that a started game has a wheel engine. It rebuilds the wheel and makes a single drag, then checks nothing about the spin. A wheel that never spins, or one that stops without revealing a tile, would still pass. The test should drive a real spin and confirm that when the wheel stops, exactly one tile is left unobscured.

Right now WheelEngineStartsWithTheGame calls InvokeObjectEventRebuildWheel, then does one drag down, one move to 90, and a drag up. It asserts nothing. It only shows that these calls don't throw on a started game. From the test's own premise, a slow drag zooms in on the wheel, and a fast one spins it when released. The speed is judged against a 20 ms engine tick, so a single jump probably never counts as a spin. I plan to drop the rebuild call and make a short slow drag first, then pause about 100 ms. After that comes a run of moves 4 degrees apart with a 20 ms sleep before each, so each engine tick sees a step, and then the drag up.

The spin ends asynchronously, so I will poll ViewModel.Tiles every 20 ms. Polling stops once at least two tiles are obscured, which means all but one of the three, or after 15 seconds so a broken engine fails instead of hanging. Then I assert that exactly one tile is not obscured. The timing makes the test slower and somewhat load-sensitive. The generous timeout absorbs slow spin-down, and the name should now say what the test pins down.